The sniper scope script keeps its current zoom level in a private field whose name is misspelled, so it reads as "soom" instead of "zoom". This makes the zoom-in and zoom-out logic harder to read and search for. Rename it to say what it holds, with the scope behaving exactly as before. This goes along with similar readability renames in other scripts.

The private float in SniperScope holds the scope's current zoom value. Start sets it to maxValueScope, so the view begins fully zoomed out. Zoom lowers it by one while minValueScope is less than it, clamps the camera's orthographicSize between minValueScope and maxValueScope, and activates _sniperScope. ZoomOut raises it by one while it is below maxValueScope. Its name, _soomFactor, is a typo, and anyone searching for "zoom" misses it. The fix is only a rename to _zoomFactor. The public fields minValueScope and maxValueScope keep their names, since the inspector and other scripts may reference them.

Because the field is private, nothing outside this class can depend on its name, and Unity does not serialize it, so scenes and prefabs are unaffected. I have to catch every use: the assignment in Start, the comparison, decrement and clamp in Zoom, and the comparison, increment and clamp in ZoomOut. If one is missed, the compiler stops it, so a clean build is the real check. I leave the comparisons, the one-unit steps and the clamping exactly as they are. The other scripts get the same kind of cleanup, such as buttonName and levelNumber in MapScript, audioState in AudioMute, and aimPoint in SniperShoot. A quick in-game check that zooming in and out still stops at the same limits is enough.